Burin-gated bone crafts fail in the shelter, hut and house panels unless a wood list has been opened first. The Bone Needle, Harpoon Bone Hook and Fishing Rod Bone Hook report "Requires a burin" even when the player carries one. The check should reflect the inventory at the moment of crafting.

Right now each panel keeps its own `_hasBurin` field. That field is only written inside `_countResources_WoodShelter`, `_countResources_WoodHut` and `_countResources_WoodHouse`, next to the wood counts, so it is a snapshot. If the player opens the window and goes straight to a bone recipe, no wood list has been counted. The flag then keeps its default or an old value, and the craft is refused. The same happens after picking up or dropping a burin without recounting wood. Putting more count calls into the bone recipes would just add more places that can drift. The better fix is to ask the inventory directly, so I am making `_hasBurin()` public on `Inventory_Script`. The shelter, hut and house crafting checks will call it through `Inventory_Script.Instance`, and I am dropping the cached assignments.

The panels' `_hasBurin` fields are probably dead after this. I still need to check whether anything else reads them before I delete them. For tests, the bone-hook crafts should pass the burin check right after `_openWindow`, before any wood type is selected. The shelter and house Fishing Rod Bone Hook and the hut Harpoon Bone Hook make good cases, so I am moving them ahead of the wood-panel steps.